The project detail screen no longer builds against the shared GUI and utility code. Several helpers it calls now expect different arguments: the message box helper, the vertical layout factory, the labelled-text widget factory, the three-liner generators for documents and project members, and the document model's content request. The screen should compile again and behave as before. That means the remove-image and save-to-gallery prompts, the left-aligned URL list, the document and member lists, and opening a tapped document should all still work. Other screens are being brought into line with the same helpers.

Today this screen calls the shared helpers with the argument lists they used to take. `_helper.showMessageBox` is called with a title key, a text, an array of button tuples and a default index of 1. `VerticalLayout.create` is given a `WeldeVel.UI.Widgets.WidgetHAlign.Left`. `WidgetFactory.createLabelledTextWidget` ends with a single `true`. The document generator is called with the named flags `displayCheckBoxWidget` and `showDocumentType`. The member generator is called with `displayCheckBoxWidget` and `showUserImage`. `documentModel.getDocumentContent` receives only the document id. None of these match the current shapes of those members, so the file fails to build.

The cause is the shared API, not this screen. The same reshaping shows up elsewhere. The project screen and another screen pass `false` as a new trailing argument to `CreateTabIcon`. The home screen passes an extra `false` to `showMessageBox`, and adds arguments to `unloadLogics`, `setLastVisitedHomeScreen`, `LogoutAsync` and `showErrorMessage`. Another screen now calls `getContentFromProjectMembers(members, Carrier.Name, true, true, null)`. So I fix each call site here rather than add overloads back into the helpers. Restoring the old signatures would undo work already done in the other screens.

For `showMessageBox` I keep the default button index at 1 and pass `false` for the new trailing flag. That matches what the home screen does for its plain yes/no prompts, and it probably keeps the old behaviour. For the URL page I use `VerticalLayoutType.Left`, since the layout factory now takes its own enum instead of a widget alignment. For the labelled URL text I append `false` to the existing arguments. I still need to confirm what that parameter controls, so the URL rows look and act as they did.

The two generators need more care because the old option names are gone. For the documents list I pass `showContact: true` and `showPerson: true` alongside `OpenDocument` and `activitiesTaskMenu.isHideEMails()`. I should check the generator to be sure that a checkbox and a document type are no longer options. The list should show what users expect on a project's document tab. For project members I pass `enableTasks: true`, `enableRemoveMember: true` and `deleteDelegate: null`, the same values the other project screen now passes positionally. A null delete delegate with removal enabled needs a look. If the generator offers a remove action, it should not call a null delegate. Removal is probably handled elsewhere on this screen.

`getDocumentContent` now takes a second argument, and I pass `null`. The screen already tracks the tapped row in `_openDocumentWidget`, and a newer tap replaces the older one, so the open flow should not need anything from that extra argument. I need to confirm that `null` is an accepted value there and does not skip the model update that `ModelUpdated` waits on.

Testing mostly means building the project and exercising each touched path. Tapping remove image should show the yes/no box, with No at index 1 as before. The save-to-gallery prompt should behave the same way. URL widgets should stack left-aligned and fill the parent width. The document list should render and open a document on tap, with the open request still tied to the last tapped row. The member list should render with tasks and member removal enabled, and no crash should come from the null delete delegate.